The generated managed wrappers for the window display representation classes, such as AECDbDispRepWindowModel, cast native pointers to IntPtr wherever they are passed to Helpers.odrxCreateObjectInternalUniversal. This happens in the object-creation paths and in desc() and isA(), even though those values probably already have that type. The casts add noise to code that is repetitive to begin with, and they make the wrappers harder to read and review. The wrappers should pass the pointers straight through, with exactly the same ownership, transaction and exception behaviour as they have today, and the sibling window wrappers should be cleaned up the same way.

Several methods in this wrapper build a managed object from a native pointer by calling Helpers.odrxCreateObjectInternalUniversal. Two of them follow the same shape. When a transaction `mt` is present, they register an owning wrapper (the flag is true) with `mt.AddObject` and then return a second, borrowing wrapper (the flag is false). When there is no transaction, they return a single owning wrapper. After that they check CyneNix.SWIGPendingException and rethrow anything pending. desc() and isA() wrap the descriptor returned by CyneNix.AECDbDispRepWindowModel_desc() and AECDbDispRepWindowModel_isA(swigCPtr), always as borrowed. In every one of these calls the pointer argument carries an explicit (IntPtr) cast.

I believe those casts do nothing. `intPtr` is probably declared as IntPtr already, and the CyneNix entry points probably return IntPtr, so each cast converts a value to the type it already has. Before I drop them I still need to look at the declaration of `intPtr` and the signatures of the CyneNix functions. If any of them turns out to be a long or some other type, removing the cast either breaks the build or, worse, lets a different overload of odrxCreateObjectInternalUniversal bind. I also want to check which overloads that helper has, so I know the call resolves to the same one afterwards.

I considered a few alternatives. Suppressing a redundant-cast diagnostic would hide the clutter without removing it. Changing the helper to accept a broader parameter type would spread the change into a shared API for no gain. Removing only the cast and touching nothing else is the smallest edit, and it leaves the call shape the same. I am deliberately not touching the ownership arguments (true for the object handed to the transaction or returned without one, false for the borrowed copy and for descriptors). I am also keeping the order in which AddObject runs before the borrowing wrapper is created, and the placement of the pending-exception check after wrapping. The comments about the borrowed descriptor and the deferred rethrow stay accurate as written.

The same pattern repeats in the sibling window representation wrappers: AECDbDispRepWindowPlan, AECDbDispRepWindowElev, AECDbDispRepWindowNominal, and probably others in the same family. The casts should go from all of them in one pass, so the family keeps a single consistent form. Otherwise anyone reading them later would wonder why some cast and some don't. I should grep the rest of Teigha.Arc for `(IntPtr)CyneNix.` and `(IntPtr)intPtr` to find every other occurrence.

As for edge cases, a null native pointer has to behave exactly as it does now. Since the cast never changed the value, the helper receives the same IntPtr.Zero it did before. The only real risk is the type mismatch described above, and the compiler will catch most of that, apart from a silent switch to another overload. That is why checking the overloads matters more than the build passing.

Tests should pin down that nothing observable changes. desc() should return a descriptor equal to the one isA() returns on a fresh instance. Creating an object inside a transaction should register one owning wrapper with that transaction and hand back a non-owning one, and disposing the returned wrapper should leave the native object intact until the transaction ends. Creating an object without a transaction should return an owning wrapper. A native failure should still surface as the managed exception after the wrapper exists. Beyond that, a clean build of all the affected wrappers is the main check.